Auto-sizing the row header column fails with a null reference error when there is no worksheet view or no active skin. Separately, the search for a non-empty cell in a row can report a stale column when the range has no values. Both should behave predictably.

In the row header width calculation I take `RalraNo` and read `ActiveSkin` with a null-conditional, but then read `skin.DefaultRowHeaderColumnWidth` directly. So when the view or its skin is null, the `?.` only moves the crash one line down. The clean fix is to fall back to a default width of 0 when `skin` is null. The rest of the method then runs as usual: with no rows, or a default wider than `maxWidth`, nothing is measured and `maxWidth` caps it. A test should call this with a null view or skin and expect no exception, plus the capped result (40 against a maximum of 30 gives 30).

In the other method, the else branch scans `startCol` through `endCol` and checks `GetValue(row, c) != null`, but `col` is not reset first. If no cell has a value, `col` probably keeps whatever it held earlier, which looks like a real hit. Setting `col = -1` before the loop makes "not found" clear. Callers that check for -1 still need a look. A test should cover a fully empty range.